If a collect is triggered while the truck is unloading, or an unload while it is collecting, both run at once, and the truck can get stuck or finish with the wrong load. One action should wait for the other. Separately, the last trash type never comes up when trash appears.

Today CollectionTrash bails out only when inActionState or inCollectingTrashState is set. ClearTrash bails out only when inActionState or inClearTrashState is set. So a collect that arrives during an unload, for example from the container's menu while the truck backs up, is started anyway. The two flows then compete over the same state. The fix is a symmetric guard: each entry point also refuses while the other action's flag is set. I prefer this to queuing the second request, because both methods already return early for their own state. A test should start an unload, ask for a collect, and check that the level is won with zero load, that inCollectingTrashState ends false, and that no exceptions are thrown.

The trash-type pick calls UnityEngine.Random.Range(0, trashTypes.Count - 1). The integer overload of Range excludes its upper bound, so the last entry is never chosen. The upper bound should be Count. With an empty list that becomes Range(0, 0), which probably returns 0. That case still needs a look inside SetTrashType.